Two problems in the game UI. In the tutorial, clicking while no tile is under the pointer can throw, because the code checks the tile's position against the allowed positions without checking that a tile exists. Also, air strikes can still be called in while it is raining. They should be unavailable on rainy turns, so weather actually affects play.

In the click handling, the tutorial guard checks `controller.AvailablePositions.Contains(Tile.Position)` once the tutorial is active and positions exist. Nothing checks that `Tile` is non-null first, so a click off the map dereferences null. I will add a `Tile != null` check just before the `Contains` call. With no tile, the guard is then skipped rather than playing the error sound. That seems right, because there is nothing prohibited to report.

For the air strike, the outer condition today is only `AirStrikeCountdown == 0` and `GameState.WaitingForPlayer`, with `CanAfford(controller.AirstrikeCost)` checked inside it. I will also require that the weather for `controller.TurnNumber` is not `WeatherType.Raining`. I ask `RainController` only when `RainController.InstanceExists`, so scenes without a rain controller behave as they do now. A test should check that the button is disabled on a rainy turn and enabled on a dry one, and that an off-map tutorial click does not throw.